Schema migration for the SQLite database fails when a table declares a composite primary key, such as "PRIMARY KEY(FNSKU, MARKET_PLACE)". The migration treats that key as an ordinary column and tries to add it with ALTER TABLE, which SQLite rejects. Such table-level key entries should be skipped like other primary-key or autoincrement definitions, so that the rest of the table migrates cleanly.

When the migration loop finds a missing column, it skips the column if its DataType contains "PRIMARY" or "AUTOINCREMENT", ignoring case, because SQLite cannot add those through ALTER TABLE. A table-level key like "PRIMARY KEY(FNSKU, MARKET_PLACE)" is probably split so that the word PRIMARY lands in column.Name and the rest in DataType. The check never looks at Name, so this pseudo-column slips through and a bad ADD COLUMN is attempted. I am concatenating Name and DataType and searching the combined text for PRIMARY. That handles both the inline case ("INTEGER PRIMARY KEY") and the table-level case without relying on exactly how the definition gets split. The AUTOINCREMENT test stays on DataType alone.

One edge case: a real column whose name merely contains "PRIMARY", such as PRIMARY_EMAIL, would now be skipped as well. I accept that risk for now, but it is worth noting. I should check where the column definitions are parsed, to confirm how a table constraint is split into Name and DataType. A test should migrate a table with a composite key declaration and confirm that no ALTER is issued for it, while ordinary new columns are still added.